The loopback test helper in CoreTests finds a free port with its own inline TcpListener code, which repeats logic the project already has in a shared helper. The tests should get their port the same way as the rest of the suite, with less duplicated socket handling.

ServeOnce starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops that listener and binds an HttpListener to that port on 127.0.0.1. The project already has Loopback.FreePort for this. I want ServeOnce to call it, so the port-picking logic lives in one place and any later change to it reaches this test as well. I still need to check that FreePort also binds to loopback and returns a port that is free at the time of the call, so nothing changes for these tests.

With the TcpListener gone, nothing in the file needs System.Net.Sockets, so that using goes. System.Net stays, because HttpListener lives there. The gap between freeing the port and the HttpListener claiming it remains, just as it is today. The existing tests that go through ServeOnce are enough to show the server still starts and answers its one request.